When the user session has expired or the user record cannot be found, two privilege UI endpoints fail with a null reference error instead of a meaningful outcome. The user-existence check should simply report false, and the current-user-id call should signal an expired session clearly.

The existence check calls us.FindById(id) and reads userDTO.Name directly. If FindById returns null for an unknown id, that throws a NullReferenceException rather than setting result to false. I add a null test ahead of the IsNullOrEmpty check so a missing user is handled the same way as a user with an empty name.

GetCurrentUserId reads Session["UserInfo"] with an "as" cast and returns userinfo.UserID. It is marked only [AjaxMethod], which probably means no session state is available to the ajax handler. So Session may be unusable, and even when it works, an expired session gives a null userinfo and a confusing null reference. I change the attribute to request HttpSessionStateRequirement.ReadWrite. When userinfo is null, I throw SessionException so the caller sees a session-expiry error. I do not return an empty string, because that would look like a valid user id. The client-side handling of SessionException still needs checking. Tests should cover an unknown id returning false, and a call with no session raising SessionException.